When a scanned workbook has no Last Author in its document properties, its row in the results grid comes back without the rest of its details. The sheet count and formula count that other workbooks get are missing. A missing author is common and is not an error. Such a workbook should show a blank author and still have its other columns filled in. A workbook that cannot be read should still leave those columns blank.

The existing scan test builds b.xlsm through the Make helper. Make always sets LastModifiedBy to "Tester" by default, so no test covers a workbook without that property. In the grid, column7 is probably the author, column4 the sheet count and column9 the formula count. Today the test only checks that column9 is blanked for b.xlsm, because that workbook has no formula. The likely cause is that the scanner reads the Last Author early and treats a missing value as a failure, either by throwing or by leaving the loop, so the later details for that workbook are never filled in. I still need to look at exactly where that happens. The fix I want is to treat a missing author as an empty string and carry on, rather than catching the failure further out, which would still lose the details.

To pin this down, I first let Make accept author:=Nothing and skip setting LastModifiedBy in that case. Then I build b.xlsm with no author, the formula "2*2" and two sheets holding "x" and "y". The test expects column7 to be "", column4 to be 2 and column9 to be "1". That replaces the old "zero counts are blanked" check on column9, while column10 and column15 still show blanking. For the edge case, bad.xlsx, which fails to read, must keep column9 blank, so the fix does not start filling in counts for workbooks that cannot be opened.